A private helper in the route editor's data service is spelled "GestStringAgenda" where "GetStringAgenda" is clearly meant. The typo makes the code harder to read and search. It should be renamed so that it follows the Get naming pattern, without any change in behaviour.

The route loading code calls CarregarAgendaRota. If an AgendaRota comes back, it builds the agenda text by calling GestStringAgenda. Otherwise it uses an empty string. The helper collects the week days into a list named diasSemana. The comment above the call says the text lists only days that are both enabled and selected. The only problem is the stray "s" in the method name. It is an obvious typo for Get, and it breaks searches for GetStringAgenda. I only need to rename the method and keep its signature and body exactly as they are.

The method is private, so the rename touches only its declaration and its call sites inside this class. I still need to search the class for any other use of GestStringAgenda. This belongs to a wider spelling cleanup; a misspelled local variable in the vehicles service is being corrected too. No test should notice a difference, because the agenda strings must stay exactly the same as before. Building the project should be enough to confirm that no reference to the old name is left.